The shell's action and icon names have been settled on a clearer, user-facing vocabulary. Shortcuts, menus and the command palette now use names like "Open in new tab", "Zoom in", "Reopen closed" and "New stage window". The stage list row still uses the old action and icon names for opening an object in a new tab or window, and for the icon that marks bodies versus stars. It has to follow the new names so it builds and matches what the shortcut editor and menus show.

Each stage list row resolves a key chord through `_shell.Shortcuts.Match` in the Stage scope. It opens the entity in a new tab or a new window depending on which `ShellAction` comes back. Its context menu adds "Open in new tab" and "Open in new window" items whose accelerator text comes from `StageMenu.Accelerator` for those same actions. The row icon comes from `Icons.Get` with `Icon.Body` or `Icon.Stars` at size 16, tinted Info for bodies and Warning otherwise. The `ShellAction` and `Icon` members are being renamed across the shell: the main menu, the HUD controls and the palette all move to the new names. `OpenTab` and `OpenWindow` become `OpenInNewTab` and `OpenInNewWindow`, and the icons this row uses become `Planet` and `Star`.

I keep the change to a straight rename at every use site. The key handler and the menu accelerators must name the same action. If only one were updated, the menu would advertise a shortcut that the handler no longer reacts to, or the other way round. That is why I update the switch cases and both `Accelerator` calls together. The icon size of 16 and the tint choice stay as they are. Only the glyph names change, so the row should look the same as long as the new icons map to equivalent art. That mapping is worth a visual check, since I can't tell from here whether Planet and Star draw the same glyphs.

Other callers of the old names probably exist elsewhere. The build will flag them, and I still need to look at the stage menu and any tests. A test should check two things. Pressing the bound chord on a focused row opens the entity in a new tab or window. The menu's accelerator text matches the binding for `OpenInNewTab` and `OpenInNewWindow`.